The pipeline report does not come out right. Its generator writes each open deal into a table and columns looked up by string name, using names that do not line up with the pipeline report's layout, and it asks the report engine for a template under a name that is probably not the one the pipeline report uses. The report should get one row per open deal, laid out the way it expects: SP and SM blank, margin and weighting shown as percentages, and the weighted value taken from the deal. It should also load the correct pipeline template.

Right now ReportBuildDataSet walks DealEntities and builds each row from XSDpipeline.Tables["Overview"]. It assigns through string indexers: Date, TypeID, Product, Opportunity, Company, Stage, Value, Margin, Weighting and WeightedValue. ReportBuildTemplate sets reporttemplate to "ReportPipeline". The overview report data set defines a table called Overview, but its only columns are Header, Date, TypeID and Value. If that table is the one being resolved, the writes to Product, Opportunity and the other columns it lacks would fail. Even if they don't, the names still don't match what the pipeline report binds to. String lookups push all of these mismatches to run time.

I'll switch to the pipeline data set's typed table. Each row will come from _Table.New_TableRow(), its properties will be set directly, and the row will go back through Add_TableRow. The columns become Date, SP, SM, Name, Company, Stage, Value, Margin, Weighting and Weighted. SP and SM stay blank, just as TypeID and Product were. The template name changes to "rpt_Pipeline". I'd rather not simply rename the string keys. That would keep the fragile lookup and would still not catch the next column drift at compile time. Typed properties also make any mismatch between the DealEntity fields and the column types visible when the code builds.

The mapping itself stays as it is. Margin and Weighting_Weighting are still multiplied by 100, so 0.25 shows as 25. Weighted is still copied from WeightedSaleValue rather than recomputed. I'll update the summary and the inline comment to use the new column names.

There are still things to check. XSDpipeline needs to actually be declared as the typed pipeline data set, and an rpt_Pipeline report must exist. A null source field may also throw on a typed setter where the untyped indexer would not. A test should confirm three things: one row per open deal, with SP and SM empty and the percentage scaling applied; an empty deal list gives an empty table; and ReportBuildTemplate sets "rpt_Pipeline".